The Paytm initiate-transaction URLs for Staging and Live are hard-coded in the controller. When Paytm changes its hosts, we have to rebuild and redeploy. The base hosts should come from configuration, so each environment can point at the right Paytm gateway without code changes.

Right now the method builds the initiateTransaction URL from a literal host, picked by whether connectionType is "Staging" or "Live". It then appends the merchantId and orderId query parameters and posts to that URL with HttpWebRequest. Another controller has the same two literals for Paytmcallbackurl. I want both places reading the same two appSettings keys, PaytmStagingURL and PaytmLiveURL. Then one config edit moves every Paytm call together. I keep the path "/theia/api/v1/initiateTransaction" and the query string in code, because only the host is expected to vary. A single full-URL setting would not work well here, since the other controller uses the path without the query string.

The settings must hold the base host with no trailing slash, or the URL gets a double slash. If a key is missing, AppSettings returns null. The concatenation then gives a relative path, and WebRequest.Create will probably throw. So both keys need adding to every environment's config before deployment. The branching on connectionType stays as it is, including leaving url unchanged for any other value. A test should check that each connection type produces the configured host followed by the path, mid and orderId.